Several local names in the agent-interface handlers do not say what they hold. A lowercased URL path is called `requestVerb`, and query-string values are read into `formData`. This makes the chat handler's routing and message parsing misleading to read. The names should describe the actual data, with no change in behaviour.

In the chat handler, the lowercased `request.Url.AbsolutePath` is stored as `requestVerb`. It is not an HTTP verb. It is the path, which the handler checks with `EndsWith` against "init.smhtml" and "processchat.smhtml". In `ProcessChat`, the collection taken from `request.QueryString` is called `formData`, yet it holds query parameters, not posted form fields. A reader could easily think the handler routes on method or reads the request body. I'll rename these to `path` and `queryString`. These are pure renames: the comparisons, the `StartsWith("M")` key filter and the HTML-encoding and line-break replacement of each message stay exactly as they are.

The same misnaming pattern shows up in the sibling handlers, so I'm cleaning those up together for consistency. The GIF handler also has `requestVerb` and redundantly calls `ToLower` twice. There, names like `siteID` and `browserGuid` receive chat IDs and session guids. The JS handler has a misspelled `GetScriptFromResouceFile` and flags named `notInQueue` and `shouldProcess`. No behaviour should change, so existing routing tests should still pass untouched. A quick check that both .smhtml endpoints still dispatch, and that M-prefixed query values are still encoded, is enough.